Several MonoBehaviour scripts reach Unity members through a needless `base.` prefix, as in `base.gameObject`, `base.transform` and `base.Invoke`. It is noisy and unusual for Unity code, and it hides the real logic. Plain member access should replace it everywhere, with no change in behaviour.

In p_move, the setup code assigns `base.gameObject.transform.localPosition` and `localScale`. Update checks `base.transform.position.y` against `posEnd.y` and then moves `base.transform.localPosition` and `localScale`. None of these classes overrides or hides `gameObject`, `transform` or `Invoke`, so `base.` resolves to the same inherited members that plain access reaches. Dropping the prefix therefore changes nothing at runtime. It is purely cleanup. I use bare member names rather than switching to `this.` because that is how Unity code usually reads. The same applies to the `base.Invoke` and `base.gameObject` calls in pref_PanelTip, pref_missOrPer, s_login, s_login_sTeacher and s_login_sClass, so I'll sweep those in the same pass.

I'm deliberately leaving p_move's logic alone. The stop test reads world-space `transform.position` while the motion changes `localPosition`, and that mismatch is a separate concern from this cleanup. Tests only need to confirm that everything still compiles and that scenes behave exactly as before: p_move objects start at `posStart - vv` and stop moving once the condition fails, panels hide and show, and the delayed Invoke chains still fire.